The world test currently ends by printing bot names, positions and the egg-mark count to the console, so it asserts nothing about them. Nothing covers how bots behave once the game is running: wandering, chasing and giving up, guardians staying put near their cage, neutral bots turning hostile after being hit, dead bots becoming food that can be grabbed, dropped and eaten, boss start markers, or opening a cage and having damage interrupt it. I want the world's setup and these gameplay rules checked by assertions so regressions fail the suite instead of scrolling past in the output.

Right now the tail of the world-setup test writes each bot's name and position, and the number of EggMark objects, to the console. That was useful while poking at the generator, but it proves nothing. I want to turn the prints into real checks. The egg marks should number at least two and at most one more than the waypoint count. The yellow map marks in mapMarksContainer should match allysCount. The red ones should match the number of bots that carry a BossAbility. I read the marks with GetComponentsInChildren(true) so inactive marks still count.

Beyond setup, the bot behaviour is untested. I'll add a few small helpers inside the test class rather than repeating the same steps. Bots(name) filters BotManager.bots by name prefix. Kill(bot) walks up and taps Attack until the bot's Health reaches zero. It gives up after 50 tries so a broken fight can't hang the run. ClearAround(cage) kills the cage's guardians, meaning those within 6 units, the same radius the setup test already uses. It also kills any bot whose AgressiveAbility is activated. Then it waits out the cage timer and taps Open. FreeAnAlly picks the nearest cage, clears it, and asserts the Progress bar shows up. It then returns cage.iAmBlocking as the freed ally. I snapshot the bot list with ToArray before killing, because killing may change BotManager.bots, and dead bots seem to get replaced.

The wander/chase test has to cover several things. A non-guardian Stag should target a waypoint or itself. A Wolf approached within 6 units should activate, target the player, and do damage. Once I walk far away to (0,0,-30) it should drop back to targeting itself. For guardians, I expect some to be inactive when the player is far off. I then stand 12 units south of a cage and record their positions. After waiting, each guardian should be active exactly when it is within 30 units of the player, and none should have moved. The 30 is a guess about the activation range that the test will pin down. If it's wrong, I'll find out quickly.

The neutral-bot test hits a Stag once and expects it to turn aggressive, then kills it. I then grab it and check GrabAbility.foodInMouth, and drop it. On the ground the body should have FreezeAll constraints and a non-trigger CapsuleCollider, so it rests instead of sliding. The bot count should stay at maxBots both before and after eating, which checks that replacements spawn. For grabbing to work reliably, the player's mouth in the test scene needs to sit in front at (0, 0, 1.2) rather than up at (0, 0.5, 1). I'll adjust the Scenes builder too, otherwise a carried corpse probably floats oddly and the drop check gets flaky.

The boss test checks that every Bear's position matches a BossStartPos marker under the map container, in the same order. Ordering could be fragile if markers are created in a different order than bots. That would need a look if it fails.

The cage test frees an ally and asserts that no cage remains at its position and that the ally is active. It then starts opening a second cage and applies damage to the player. It checks that isOpening goes false and the Progress bar hides again.